The private field that caches the Advanced Installer output window pane is spelled mAiOuputWindowPane, missing a "t". The typo makes the field harder to find by search and looks sloppy. It should be spelled correctly everywhere it is used, with no change in behaviour.

The package keeps a private IVsOutputWindowPane field for the lifetime of the package. The property that exposes the pane creates it lazily. While the field is null, it fetches SVsOutputWindow through GetService and, if the service is there, creates the pane and stores it through outWindow.GetPane. If the service is missing, the field stays null and the next call tries again. The logic is fine. The only problem is the field name, mAiOuputWindowPane, which drops a letter. Anyone searching for "Output" misses it.

I'm renaming it to mAiOutputWindowPane at every use: the declaration, the null check, the out argument to GetPane and the return. Nothing else about the property changes. The field is private, so outside references are unlikely, but other files in the same partial class probably need a quick grep to be sure. A build is enough to confirm the rename. There is no behaviour to test beyond the pane still appearing.